Once the sale window opens, the shared socket stays marked as busy even after the window closes. Background polling of the machines stays stuck, so later events such as a prize on another machine never show up. Closing the sale window should let polling resume.

FormVenta_Load sets VariablesGlobales.SocketOcupado to True, and its own comment admits the form never resets it. The FormClosed handler exists but is empty. Whatever checks that flag, which is probably the machine polling loop elsewhere, will treat the socket as taken forever after the first sale. I will clear the flag in FormVenta_FormClosed. That runs however the window closes: the close button, a path that calls Close, or the end of a ShowDialog. That is better than resetting it in each exit button, which could miss one. I also need to correct the comment in Load so it names where the reset happens. One thing I should check is whether any other form sets the flag while FormVenta is open. If one does, clearing it here could release the socket too early.

The test should open the sale window through the main window's machine button. It should try to credit more than 1000 and close the window. Then it should confirm that a prize on machine 3 still turns that button yellow, which proves polling resumed. The credit should also stay unchanged.